Level-specific behaviour is keyed on bare numbers such as 11 and 13 scattered across the camera, level manager, terrain builder, level buttons and chest pick. Readers can't tell which level is meant, and renumbering risks silent breakage. The checks should refer to levels by meaningful names, with no change in behaviour.

Today GameplayCam destroys EffectSnow unless Game.LevelId is 11, and CutsceneIntro runs CutsceneGameControl unless the level is 13, which has the custom Bomber intro. Only the comments say what 11 and 13 mean. The literal 13, plus 0, 1, 4, 7 and 10, recurs in LevelManager, TerrainBuilder, LevelButton and ChestPick. I'll give each level a name in Props, next to LEVELWINS and LEVELRUNES_NEEDED: LEVEL_ACT4_ICYABYSS, LEVEL_ACT4_BOSS, the other boss levels, LEVEL_TUTORIAL and LEVEL_LEGEND. That is better than a comment at every site, because a name can't drift from its value the way comments do.

The constants must be compile-time const, not static readonly, because LevelManager uses them as switch case labels. Each must equal the literal it replaces exactly. The LevelButton rune check indexes LEVELRUNES_NEEDED with levelId, so its values especially must not shift. The old comments that mention "level 11" or "level 13" can stay. A test should show the same results as before: snow only in the icy abyss, the custom intro only for the Act IV boss, and the same boss, tutorial and rune gating.